The fielders chase the ball along the ground: they run to wherever the ball currently is, not to where a fly ball will come down, so they trail it and rarely catch it. They should head for the landing spot. The existing Cattack tests should also fail whenever the engine logs an error during a scenario.

Today, choosing the nearest fielder measures each Csubi against bulletObj.position with y zeroed. Each fielder's Update also steers toward that same live position. For a fly ball, that position keeps moving, so fielders chase its shadow. I'll compute where the ball drops to 1 high from its velocity and gravity (9.81), clamping the discriminant at zero, and only when flyBall is set. Otherwise the spot is the ball itself. Both the nearest-fielder choice and the steering direction will use this spot. The catch test must still use the ball's real position (within 1.5 horizontally and under 2.5 high), or fielders would "catch" a ball still far overhead.

Any runtime exception from the new math should surface in the tests. The three Cattack scenarios already assert on frames, text and saved data. I'll add a check at the end of each that Cengine.errors is empty, so a broken fielding path fails loudly instead of silently.